Today the tuning service contract reports a propose or apply only as success or failure, so clients cannot tell which value was refused or why. Profile values look the same as hand-entered ones. Clients also cannot read the core voltage, prepare or restore ratios around characterization, control restoring user values at boot, or ask for a re-read of active values from hardware. The contract should support all of this so the SDK's tuning and profile libraries can be built on it.

The service interface offers Restart and the older propose/apply operations. The older operations hand the client's ProposeChange and ApplyChanges only a bool, which loses the reason for each refused value. The SDK's TuningLibrary and profile library need a TuningResult that names the error for each refused value, and they need to flag profile proposals. So I am adding ProposeChangeWithResult, which takes isProfile and returns TuningResult with the delta and requiresReboot as out parameters. I am also adding ActivateChanges(forceRestart), which returns TuningResult. I am adding these next to the existing operations rather than changing their signatures, so older callers of the contract keep working.

The client changes at the same time. It calls ActivateChanges and ProposeChangeWithResult, passing isProfile, which defaults to false. An empty proposal list still short-circuits, now by returning a fresh TuningResult. The remaining operations give the library's members something to call: GetCoreVoltageValue, the pair that sets ratios before characterization and restores them after, the get/set pair for restoring user values at boot, and RefreshActiveValuesFromHardwareAccess. The server implementation has to implement every new member; that still needs a look. Tests should check that a refused value's error reaches the caller through the client, that isProfile reaches the server, and that the restore-at-boot setting round-trips.